Several POST actions on the connector pages do not carry the Customer role requirement. These are the schema field validators (default, core, time, timestamp, date range, range and max length) and the action that toggles a schema row's read-only flag. They should be limited to Customer-role users, the way comparable connector actions probably are. There is also a type-mapping gap: a schema field typed "double.multi" does not resolve to the double value type the way "double" does. Multi-valued double fields should map to double so they are handled like their single-valued form.

Each of the seven schema validator actions carries the same set of attributes: HttpPost, an ElmerioSiteNode tied to "ConnectorConnectorDetails", and a DynamicValueMapping on the connector id. UpdateSchemaReadonly follows the same pattern and passes its arguments straight to ConnectorClient.UpdateConnectorSchemaRowReadOnlyAsync. None of these actions declares a role. So they are reachable under whatever default the controller or pipeline applies, while they probably should match other connector-detail actions that already require ElmerioRoles.Customer. Before editing I still need to check how the sibling actions in this controller declare their roles, so I apply the same one.

I plan to put ElmerioAuthorize(ElmerioRoles.Customer) on each of the eight actions one at a time. I could put one attribute on the class instead, but that would change the requirement for every action in the controller. Some of those may need a different role, or none. Tagging each action keeps the change limited to the ones missing it and follows what the rest of the file appears to do. Where the attribute sits among the others should not matter to MVC's filter pipeline. I'll put it after the site node on the validators. On UpdateSchemaReadonly it goes after the DynamicValueMapping. Note that this action's mapping uses the parameter name "connectorid" in lowercase, which matches its Guid connectorid parameter, and I'm leaving that alone.

The other problem is in the switch that turns a schema field's type string into innerValueType. The case "double" sets ValueType.Double, but "double.multi" has no case of its own. It either falls to the default branch or is handled wrongly, and I need to look at what that default does. The fix is to stack "double.multi" on the "double" case, since the inner element type of a multi-valued double is still a double. It's worth checking whether other ".multi" variants already sit next to their base types in this switch. If they do, this fills in the one that was missing. If they don't, other multi types may have the same gap, but I'm not changing those here.

One edge case: any client that currently posts to these validators without the Customer role will now be rejected, and I need to know what the attribute does in that case, whether it redirects or returns an error status. The validators are probably called from the connector details pages, which a Customer user can already reach, so normal use should not change. For the type mapping, only the exact string "double.multi" is affected. Other spellings or casing still follow whatever the switch does today.

No other files need to change, provided ElmerioAuthorize and ElmerioRoles are already in scope in this file. The sibling actions suggest they are, and the build will confirm it.

For tests, I want one per action, or a reflection-based check across all eight, asserting they carry the Customer role requirement. An integration-style test should show that a user without that role is refused and a Customer user gets through to the validator or to the read-only update. For the switch, a test should feed a field typed "double.multi" through the method that contains it and assert that the resulting inner value type is ValueType.Double, the same as for "double".